When a player drags petals onto the flower quickly, a petal can be lost or placed wrongly. The petal from an earlier drop's animation gets mixed up with a later drop. Each dropped petal should end up on the flower exactly once, even while new drags are in progress.

At present the drop handler starts a RunCommandsInCurve with clickAndDrag.dropped and stores the curve in predictPlay rather than awaiting it, so the player can keep dragging. The AtomicAction that runs at the end of the curve reads clickAndDrag.dropped again, passes it to flowerArea.AddOverride, and only then clears it. Drag restarts right away with the remaining selections. If the player drops another petal before the first curve finishes, the shared field probably already holds the new petal, or null. The first curve would then add the wrong petal, or clear a drop that belongs to a later curve.

My fix is to read the dropped petal into a local when the drop happens, clear clickAndDrag.dropped at once, and have the curve and its completion action both use the local. I prefer this to serializing drops with predictPlay, because the comment says the player should keep dragging freely. A test should fire two drops in a row before the first curve ends, and check that each petal is passed to AddOverride once and in its own curve.